Calls to ExecuteProjected on IProgressBlock have to pass a ProjectedCaption every time, even when they only want the usual projection where caption maps to caption and sub-caption to sub-caption. The enum's long member names are also awkward to use. Callers, including newer import code, refer to projection modes by shorter names such as None, Range, Both, Caption, SubCaption, Full and Suffix. The code should compile with those calls, and omitting the mode should give the usual behaviour.

At present ExecuteProjected takes aCaptionProjectionType as a required parameter. The ProjectedCaption enum has only the descriptive members IgnoreCaption_IgnoreSubCaption, CaptionToCaption_SubCaptionToSubCaption, CaptionToSubCaption_IgnoreSubCaption and CaptionPlusSubCaptionToSubCaption, plus EndRate. Probably some callers omit the argument, and others use shorter mode names that do not exist yet, so they fail to compile. I could go through every call site and rewrite it. But other enums in the project already handle this with alias members, for example Undefined = None, Any = AutoDetect, and the many person-type synonyms. So I follow the same pattern here.

I give the parameter a default of CaptionToCaption_SubCaptionToSubCaption. That is the same value EndRate already points to, so it is probably the neutral choice. Then I add aliases. None and Range map to the ignore-both mode. Both, Caption, Overwrite and Current map to caption-to-caption. SubOnPrimary, Secondary, Short and SubCaption map to caption-to-subcaption. Full, Suffix and StageOfAll map to caption-plus-subcaption. Aliases add no new values, so switch statements on the enum and any stored integers stay the same. One thing to check: a switch that uses two aliases of the same value as separate case labels will not compile. Implementers of IProgressBlock should probably also get a look, because a default value on the interface method only applies to calls made through the interface. A test should check that each alias equals its base member, and that a call without the mode acts like the caption-to-caption mode.